When the sign-up screen gets a reply from the server that is not valid JSON, or that lacks a field the screen expects, the app crashes instead of telling the user something failed. This can happen when the server returns an error page or a truncated body. The screen should fall back to the same "Something went wrong" message it already shows for an empty result or an unknown flag. The user then stays on the form and can try again. Other screens that parse server replies the same way need the same treatment.

Today the registration callback returns early with "Something went wrong" only for one failing case of the result; I'd rather not guess its exact condition beyond what the check says. After that it builds a JSONObject straight from the string and calls GetString for "flag". On flag "0" it stores mUsrReferal and mUsr in Utility, shows info, and opens SignInAct. On flag "1" it maps two known info texts to friendlier toasts and otherwise shows info. Any other flag falls through to the generic toast. The JSONObject constructor and every GetString call throw JSONException on malformed input or a missing key. Nothing catches that, so a bad reply ends the handler with an unhandled exception.

I'll wrap the whole parsing block in a try and catch JSONException. In the catch I'll print the stack trace and let control fall through to the existing trailing "Something went wrong" toast. That way malformed input ends the same way an unknown flag does, without adding a second copy of the message. Wrapping only the constructor isn't enough, because mUsrReferal, mUsr and info are read inside the branches and can also be missing. The returns inside the try stay as they are, so the success and known-error paths behave unchanged. One edge case: if flag is "0" but mUsr is absent, Utility.UsrReferal may already be set before the exception. That is tolerable, since no navigation happens.

The sign-in screen and the referral fragment parse replies the same way and need the same guard. Tests should feed in a non-JSON string, JSON missing "flag", and flag "0" missing "mUsr". Each should show the generic toast with no crash and no activity start. The valid "0" and "1" replies should still behave as before.